Several small faults make the app do something other than what it shows. If compression is accepted at once, the stored text does not match the level shown. A background job started as the previous one finishes loses track of its worker, so another job can start beside it. With a system language that has no entry, the welcome dialog should choose no language, close without complaint and save none. A chart title typed just before Accept is dropped from the inserted chart. Each of these should behave as the user sees it, and tests should pin each one down.

The compression test today only checks that the original is kept in the metadata, that the compressed Text1 is shorter than the input and that the editor shows the same HTML. That passes whatever level is actually applied, so it cannot catch the case where the user accepts straight away and gets a different level from the one on screen. I'll assert the exact expected body, "<p>mñn x la mñn kedamos xq tenemos q estudiar pa el examen.</p>", and keep the check that the editor's BodyHTML equals Text1 and that the original is kept in the "HtmlBeforeCompression" metadata.

For background work, BaseForm.DoBackgroundOperation refuses a second job while one is running and throws InvalidOperationException. The weak spot is probably the order of cleanup: if the form clears its worker after calling the completion callback, a job started from inside that callback has its worker wiped, and a third job could then start beside it. Moving the cleanup before the callback looks cleaner than adding a flag. The test starts "Uno", starts "Dos" from Uno's completion with work that blocks on a ManualResetEvent, pumps until the callback has run, and asserts that "Tres" throws. The release must go in a finally block, followed by pumping until Dos ends, so a failed assertion doesn't leave a thread hanging.

For the Welcome dialog I'll clear DefaultLanguage and ProgramLanguage, switch CurrentCulture to ja-JP, show the dialog and close it with OK. The expected result is that no message box appears and DefaultLanguage stays empty. Restoring the culture in a finally block matters because other tests rely on it. To answer the dialog I need StartTests.CloseAnswering reachable from here. I'm making it internal and letting it take several answers in turn, which the main-window close test also needs to answer a save prompt and then the error that follows. In the chart test I'll type "Notas finales" into the title box just before pressing bAccept. Then I'll assert that the URL carries chtt=Notas%20finales and that the alt text reads "Gráfico Barras: Notas finales". That shows the title is read when Accept is pressed, not from an earlier preview.

Beyond this file, the workspace test gets a case for closing the only document: afterwards there is no current document until a new one is added. The main-window close test gets a case where a failed save leaves the window open with its changes. The production fixes belong in their own classes and each still needs a look. The tests should fix the exact observable outcome in each case, not a weaker inequality.